The step-definition panel and its related UI (the step-row list, the "pick which pieces" dialog, the floating step bar) spell out their theme colours as raw hex strings scattered through every control: "#9AA5B0" for dim text, "#2DD4BF" for the accent, "#E6EDF3" for body text, "#3A4450" for borders, "#212830" for backgrounds. Changing the palette means hunting down every literal, and a missed one leaves the panels inconsistent. These widgets should take their standard colours from the shared palette kit, so one edit there restyles all of them consistently.

In the step list, each row builds a drag handle, a marker arrow, a done-stripe, the "第 N 步" label, a keys label, an optional note line, and an outer Border. Every one of them calls LorvitorPaletteKit.Br with a literal hex string. The same five literals recur across the panel constructor, the tab headers, the drag ghost rectangle, the piece-picker window and the floating bar. They mean the same thing everywhere: a dim foreground, the teal accent, the main text colour, the border and the panel background. Nothing ties those uses together except that the strings happen to match.

That is the real problem. The palette kit already owns brush creation, so it is the obvious home for the canonical values too. I'll give it named hex constants (HexDim, HexAccent, HexText, HexBorder, HexBg) and point every call site at them. I'll keep Br taking a string. I could add ready-made brush properties instead, but Br may cache or freeze brushes in its own way, and I don't want to change how brushes are created in this pass. Keeping the string constants keeps every call site's shape the same, and the rendered colours stay identical as long as each constant holds exactly the literal it replaces.

In this file the mapping is direct. The handle and the note line use HexDim. The arrow and the done-stripe use HexAccent. The step label and the keys text use HexText. The row border uses HexBorder. I'm deliberately leaving the row background "#1E2530" as a literal. It is the input/row fill and is not one of the five shared roles. The floating bar's TextBox also keeps it literal. Naming it now would be scope creep, and it appears in fewer places. I'm also leaving Brushes.Transparent alone on the not-done stripe, since that is the system brush and not a palette colour.

The other files need the same treatment, and I'll do them together: the panel constructor's backgrounds, title, note and tab underline and labels; the drag ghost stroke; the piece-picker window's background, headings and checkboxes; and the floating bar's caption, separator box and root border. Other places probably still embed these literals, so I'll search the project for each of the five hex strings after the edit. Any leftover in a palette role should switch, and anything that only coincidentally matches should get a deliberate look.

Edge cases are minimal because this is behaviour-neutral. The main risk is a typo in a constant, such as a wrong digit. That would silently shift a colour across every panel at once instead of in one spot. Swapping two roles would do the same, for example putting HexText where HexDim belongs. I'll check each substitution against the literal it replaces rather than by what seems right.

A test should pin the constant values. Each of HexDim, HexAccent, HexText, HexBorder and HexBg should equal the old literal, case-sensitive if Br parses strictly. Br should produce a SolidColorBrush of the expected colour for each. A visual smoke check of a step row (done and not done), the picker dialog and the floating bar would confirm nothing changed on screen.